In the vShop Manager, renaming a custom category changes its name in the tree, but the items filed under it keep their old category path. Items in categories below the renamed one keep the old path too. The grid and the saved vShop data therefore still show paths such as "All\Footwear" after the category has become "Shoes". The wanted outcome is that a rename immediately gives every affected item its new path, both on screen and in the saved file, so the vShop stays consistent. Items whose category is not in the tree should keep their stored path.

Each item row in vShop.xml stores two things: the category number in vShopCatNum and the category's full path as text in vShopCatTree. Renaming a node in tvCustomCat only changes the node. Nothing rewrites the stored text, so an item in the renamed category keeps the old path. So does an item in any descendant category, because its path contains the old name as a segment. The grid reads that stored path and shows the stale value.

One fix would be a string replace of the old path prefix with the new one. I don't like it. "All\Foot" is a prefix of "All\Footwear", so it needs careful separator handling. It also depends on the old text being captured before the node changes. The tree already holds the truth. So I'll add a routine next to the other vShop XML helpers. It loads vShop.xml with its schema and walks every row of every table. For each row it looks up the node whose tag matches vShopCatNum using GetNodeByTag on cTVCustomCat.Nodes. If a node is found, it sets vShopCatTree to the node's FullPath, then writes the file back with the schema. Descendants are covered for free because FullPath is recomputed. Rows whose category number has no node stay untouched rather than being blanked. Failures go to a MsgBox titled "vShop Manager", like the neighbouring helpers.

The rename handler behind btnRenameCat then has to call this after the node text changes. The items grid also has to be reloaded so the new path shows there. I still need to confirm how that handler refreshes dgvItems.

The test should build the nested case. It creates Footwear under All and Boots under Footwear, moves one item into each, then renames Footwear to Shoes. It should check that the grid shows "All\Shoes" for the selected category. After the manager closes, it should read vShop.xml from disk and check the paths in ItemID order: "All\Shoes" and "All\Shoes\Boots". That proves the descendant was rewritten as well. It should also assert that "Update complete!" is the only message raised, so no error box slipped through.